Backing up a POP3 mailbox to a PST file currently drops any message that fails to fetch or store, and says nothing about it, so users believe the backup is complete when it isn't. The backup should still save every message it can, and then tell the caller which messages failed.

Right now the POP3 backup loop lists the messages, fetches each one as a MAPI message and adds it to the PST folder. Any exception from that is swallowed by an empty catch. After the loop, pst.Save() runs as if everything worked. I don't want to abort on the first failure, because then one bad message costs the rest of the backup. So I'll keep going, collect each caught exception in a list, save the PST, and only then throw an AggregateException if the list is not empty. The IMAP backup paths are getting the same treatment, so callers see one consistent behaviour. POP3 has no retry loop here, so every caught error counts as a failure.

One edge case: the catch is unfiltered. Probably a cancellation thrown by FetchMapiMessageAsync gets collected too, instead of stopping the loop, and that needs a look. Tests should cover three cases. A failing message ends up in the aggregate. The other messages are still saved. A clean run throws nothing.